Map-mod route tests are scattered. The car-route test for map mods sits inside the car tests and builds its map files by hand. Pedestrian and train routes that a map mod reads from the tile's 3D objects have no test at all. I want map-mod route behaviour covered in one place, with a reusable way to set up a test map, so these routes can be checked and kept working.

CarrosTests currently holds J2_RotaDeUmMapaModSoltaCarrosNaOrdemDosPontos. The test writes a "teste.map" file, a tile 0x0 folder and an aivehicles/rota.txt inline, sets the "mapamod" pref, adds GerenciaModMapa1, and checks that the pooled car leaves the pool. It then checks that the car heads for the point at (0,0,320), drives until it is disabled near (20,0,320), and ends up back in the pool. That setup is what every map-mod route test needs, and the next tests will need it too: pedestrians read from "calcada" objects and trains read from "trilho" objects. So I'm moving the car test into a new MapaModTests class that shares a helper. The helper takes (folder, text) pairs and writes each rota.txt. A second helper builds a named 3D object with a mesh whose bounds give the waypoint centre.

Copying the setup into each test would also work, but it would duplicate the path and pref wiring. The car test keeps its assertions. Its route text drops the [automatic_setup] reverse=false section. I should probably check that the default is still non-reversed, otherwise the final-position check could break. The new combined test needs the train prefab, so TrensTests.PrefabTrem becomes internal. It should pin three things: calcada waypoints sit at their mesh centres, a spawned pedestrian follows them, and the single locomotive targets trilho.001.